Several signals in this indicator misbehave. The divergence lines from the secondary volume series and the support and resistance zones start at the wrong place whenever the chart's bar size differs from those series. The primary-series divergence message and gunshot sound fire on every call, even with no divergence. After an early return on an entry bar, the gate-flip detection can report flips a bar late. "Option 3, last leg wins" never fires unless Option 1 or 2 is also on. The lines, zones, alerts and entries should match the conditions that actually occurred.

Five separate faults in this indicator do not share one cause; two of them are a signal that looks right on one chart setup but is wrong in general. The most visible one is the divergence lines drawn from the secondary series. Probably that is the 300-volume series. Draw.Line receives the bars-ago value s together with Lows[2][s] or Highs[2][s]. NinjaTrader resolves that bars-ago on the primary chart, so on any other bar size the start point sits at the wrong time. The same mismatch affects the support and resistance zones. Their start bar "middle" is set to k, but k counts back on the 1m series (Times[1]) and is then used as a primary bars-ago.

For the lines, I switch to the DateTime overload, anchored at Times[2][s] and Time[0]. The start then lands at the secondary bar's own time on any primary chart. The zone needs a different approach because Draw.Rectangle also takes -32 as a bars-ago for its right edge, and I want to keep that. So I convert instead. BarsArray[0].GetBar(Times[1][k]) finds the primary bar that holds that 1m bar, and CurrentBar minus that index gives a primary bars-ago. When the primary chart is 1m this comes out equal to k, so that case behaves as before. One edge case still needs a look: what GetBar returns when the 1m time falls before the first primary bar. A very large bars-ago could be rejected by Draw.

The primary-series divergence blocks for bull and bear use an if without braces. Only Draw.Line is conditional, so Draw.TextFixed and PlaySound run three times on every pass, whatever the conditions are. The "Buyers/Sellers Gaining Ground" text is therefore nearly always on screen, and the shotgun sound plays constantly. I wrap each line, text and sound in braces so they fire together, the same way the secondary-series blocks already do. I leave the shared "oceancurrent" tag alone, because replacing the previous message is intended.

prevCanLong and prevCanShort are meant to hold the previous bar's gate, but they are assigned only at the end of the region. Several entry paths return early: the stop-line branches and the ones after DoBullEntryActions and DoBearEntryActions. On those bars the values stay one bar old, and the next bar can then report a flip late or twice. I considered moving the update to the top of the method. That would break the flip comparison on the current bar, so instead I assign both values just before every return and update the end-of-method comment to say so. I need to check every return in that region, not only the ones I find first. The same pattern in the companion strategy gets the matching fix.

For Option 3, the Validated flags are set only when Opt1 or Opt2 is enabled. The Opt3 branch needs the first leg to be remembered, for example momentumFlipBullPre together with bullLegB_TsValidated. With Opt3 alone, neither flag is ever set, so an entry can fire only if both legs flip on the same bar, which is seldom. I let Opt3 set both flags, on the bull side and the bear side, and correct the comment that describes this.

Tests should check several things. Each secondary-series line anchor's start time should equal Times[2][s] on a non-matching primary bar size. A zone should start at the primary bar that contains the 1m pivot. No divergence text or sound should appear on bars where no condition holds. After an early-return entry bar, the next bar's flip detection should use that bar's gate. With only Opt3 enabled, an entry should fire when the two legs arrive on different bars.